When a user picks a file that is not .mkv, .mp4, .ts or .measurements, the program warns them, but then the wrong file name still ends up in the file box. The choice should be refused instead. The dialog should stay open for another pick, and the file box should keep what it held before.

Today the FileOk handler takes the extension after the last dot and shows a message box when it is not one of the four allowed types. It then calls OpenFileDialog1.ShowDialog() again from inside the handler. Whatever that nested dialog leaves in FileName falls through to FillTextBox, so cancelling or picking another bad file still writes it into tbFile. Reopening the dialog from within its own FileOk is also awkward re-entry. FileOk already offers the right tool: setting e.Cancel to True keeps the dialog open, and Exit Sub then skips FillTextBox, so tbFile stays as it was. A valid pick still goes through the existing Replace and FillTextBox path unchanged.

The test helper that drives OnFileOk by reflection has to hand over its CancelEventArgs and report Cancel back. The message box needs closing during the test, so the click-and-confirm timer should become a general Confirm(action). It should also close any form from the WinForms assembly, not only ones whose type name contains "MessageBox". A test should pin four things: a ".txt" pick is cancelled and leaves tbFile as it was, and a valid .measurements pick is not cancelled and fills tbFile with backslashes.